The fight test stops once the small monster is beaten and gold and victory points are awarded. It never checks that the kill counts toward a quest's side quest. Playing on after the victory should show that clicking the quest's side-quest row completes "Slay a small monster". It should also show that the reward, a good fortune card plus 2 victory points, is granted. That gives coverage of the J20 rule.

FightIsWonByPlacingSwords currently drives a scripted GameProcess run. It fights EnemySmall, drags two swords into slots and dismisses the HudMessage. It then asserts, from the Looks output, that the row succeeded and that the hand shows 1 victory point and 4 gold. Nothing after that exercises what a slain monster means for a quest. J20 says the kill should let the player complete the matching side quest. I don't want a separate test that has to replay the whole fight. Extending this script after the existing final look is cheaper, and the monster kill is already set up there.

I'll add steps after the fourth look, with a wait after each. The steps click Quest/SideQuest1, then cardButton, then Items/GFC_4, which is probably the good fortune card, and then Confirmation/Cancel so the card is kept rather than used. A final look produces l[4]. The assertions pin two things: the row reads "SideQuest1/Name: [Done] Slay a small monster", and victory points rise from 1 to 3, the 2 VP reward. The earlier assertions on l[1] through l[3] stay the same, so the existing fight behavior is still checked. If any element name is off, the click fails and l[4] won't contain those strings, so I should check these object paths against the scene.